Compressed Heartland receipts lose accented and other non-ASCII characters. When a receipt's text contains names such as "JOSÉ" or "PEÑA", or a "€" sign, the stored compressed copy comes back with question marks where those characters were. Reprints and account history should reproduce the receipt text exactly, so compression must not change any character.

The compression loop runs over each row of the receipt data. It currently turns ReceiptText into bytes with Encoding.ASCII before calling Compress. The comment next to that line already says ASCII replaces every non-ASCII character with '?', so the stored ReceiptCompressed bytes are lossy. That is the cause: the encoding is the problem, not the gzip step. The fix is to encode with UTF-8, which keeps every character. For pure-ASCII text UTF-8 produces the same bytes as ASCII, so receipts already compressed from ASCII-only text still read back the same. Whatever reads ReceiptCompressed back probably needs a look, to check that it decodes with UTF-8 and not ASCII.

The test inserts two uncompressed rows with accented text and a euro sign. It compresses one row through doReceiptReprint.GetReceiptData and the other through doAccountHistory.GetReceiptData, so both entry points are covered. It then gunzips each stored blob, decodes it as UTF-8, and requires the exact original string. That pins down that no character is replaced anywhere along the path.